The visibility checks for the self and other info dialogs are exposed as properties, but they read state from another object, and callers elsewhere expect to invoke them as methods. They should become method calls so their form matches how they are used, while keeping the same results.

Right now IsSelfInfoVisible and IsOtherInfoVisible are get-only properties. Each returns true only when dlg is non-null and the matching flag on dlg, SelfInfoVisible or OtherInfoVisible, is set. HideInfo reads both and calls dlg.Hide() when either is true. They are queries on another object's live state rather than plain values this object owns, so I'm turning them into parameterless methods that return bool. Callers will then invoke them explicitly, and the other files that call them need the same treatment. Keeping the properties and adding method wrappers would leave two ways to ask the same thing, so I'm converting them outright.

The logic stays exactly as it is. The null check on dlg still short-circuits before either flag is read, so HideInfo still never touches a null dlg. The only edits in this file are the two declarations and the two call sites inside HideInfo. Any use elsewhere that still reads them as properties will fail to compile, which makes the remaining call sites easy to find. A test should confirm that both methods return false when dlg is null, that each one follows its own flag, and that HideInfo hides the dialog only when at least one flag is true.